Two of the emulator memory bindings expose the game's startup and base addresses under confusing names. The startup address is a property called `Inner` that hides the base class's `Inner`, which is the process accessor. The base address is called `ChildHandle`, although it is a pointer read from game memory, not a handle. Callers should reach these values as `StartupAddress` and `BaseAddress`, matching the existing doc comments. The base `Inner` should no longer be hidden. How the addresses are found, and the zeroed results on failure, must stay exactly as they are.

Today `IsReadOnly` clears three results first: the startup address, the base address and `ScratchBuffer`. It then attaches through `base.Inner` and walks the 12-byte table looking for an entry whose first int is 536. On a match it sets `Inner` to the resolved address plus 48. It reads a pointer at that address plus 2664 plus 294912, then takes `ChildHandle` from that pointer plus 80 and fills `ScratchBuffer` from that pointer plus 4. The trouble is naming. `public new IntPtr Inner` hides the inherited `Inner`, so inside the class a bare `Inner` means an address while `base.Inner` means the accessor. To a caller, `Inner` means one or the other depending on the static type of its reference. `ChildHandle` suggests a window or process handle, but the value is a game base pointer. The Japanese summaries already say "startup address" and "base address", so the code should say the same.

I could add alias properties and keep the old ones, but that leaves the shadowing in place, which is the main hazard. A clean rename to `StartupAddress` and `BaseAddress` drops the `new` modifier altogether, so `Inner` once again means the accessor everywhere. I'll also rename the backing field `_gameDolphinBase` to `_gameBaseAdr` to match, and update the header comment and the inline comment that names the +80 read. The sibling binding, which takes its startup address from the window-title match and derives its base from it, gets the same two names. Callers can then treat both bindings the same way.

Once `new` is gone, any unqualified `Inner` left in either class would bind to the base accessor, and because every such use treats it as an `IntPtr`, it would fail to compile. I need to make sure every assignment and read of the old property is renamed. From what I can tell, the accessor uses are already written as `base.Inner`. Every caller of `Inner` or `ChildHandle` on these bindings elsewhere in the project also has to move to the new names, and those still need a look. Behaviour must not change: the clearing order stays the same, `ScratchBuffer` is still zero-filled, and the pointer arithmetic and the 536 match are untouched.

A test should check that after a successful match, `StartupAddress` equals the resolved address plus 48 and `BaseAddress` equals the pointer read at the intermediate address plus 80. After a failed attach, or a table with no match, both should be zero and `ScratchBuffer` all zeros. A reflection check is also worth having: on the binding types, `Inner` should resolve to the inherited accessor, not an `IntPtr`, and no `ChildHandle` member should remain.